In the windowless rich edit's superscript/subscript handling, the branch that applies the subscript effect captures the RTF before and after under the vague names `s_state` and `s_state2`. Clearer names are wanted, so a reader can see these hold RTF snapshots and stops mistaking them for check states.

When `formula_check_state` is not Checked, the code calls `GetRtf(false, false, out s_state)`, then applies `SetCharSuperSubEffect` with `CFE_SUBSCRIPT`, then calls `GetRtf` again into `s_state2` and assigns it back to `s_state`. The names suggest checkbox states, because they sit right next to `formula_check_state` and `exponent_check_state`, yet they hold RTF text taken before and after the effect. I rename them `rtf_before` and `rtf_after` so that intent is plain. Behavior stays the same: the same calls run in the same order, and the final assignment is kept as is.

The before snapshot is overwritten and never compared, so these captures are probably debugging leftovers. I could remove them, but `GetRtf` might have side effects I haven't checked, so for now I only rename. Nothing outside this block uses these locals, so nothing else needs to change, and a test would only confirm the resulting RTF is unchanged.